In Form 143 (non-salary TCS), Prepare Challan for All Records saves the challan under the wrong form type. As a result it does not show up as a Form 143 challan in the form's challan list or in the consumed and balance challan report. Load All Quarter Challan with quarter "All" also picks up Form 140 challans instead of Form 143 ones. Form 138's challan preparation has a similar mislabel. Challans must be tagged with, and loaded by, their own form so each return reconciles correctly.

Right now the Form 143 all-records handler writes FormType "27EQ", and its doc comment says so. The all-quarter load in frm143_NonSalaryTCS queries TDS_ComputationChallan with FormType='140', probably copied from the Form 140 screen. The challan list and the report both filter by form, so a prepared 143 challan ends up in neither. frm138_SalaryTDSComputation has the same kind of slip: it sets FormType from cboReturnType.Text, which holds something like "Original", not a form number. I'll write the literal "143" and "138", and change the load query to '143'. Deriving the value from a combo would just repeat the 138 mistake. I'll also drop the outdated "27EQ" note from the comment. Existing rows stored as "27EQ" or as a return type won't be migrated, so those probably still need a look.

For tests, the report helper currently sits privately in ChallanTests. I'll move it into the Challans module so the form tests can share it. The Form 143 test first enters a Form 140 challan as a decoy and then prepares a 143 challan. It checks that the list shows the new ID, that loading "All" gives exactly that one row (second row empty), and that the Q1 "143" report shows it. The Form 138 test checks the list, that the report has a single row, and that 5000 is counted as used. So that test starts clean, EnterRow now clears challans first.